The paginated invoice listing returns every matching invoice on every page instead of only the requested page. The page metadata is also wrong: the page count and page size fields hold each other's values, and the page count is not worked out from the total. Each request should return only its page's rows and correct metadata, so clients can page through large result sets.

Right now the method builds `lstData` as a filtered query over `context.CfdIs`, with includes for the withholding relations, and then projects the whole query into `ListInvoicesViewModel` with no paging applied. So the `pagination` argument never limits the rows. The `PageResult` is also filled wrongly: `PageCount` gets `pagination.PageSize` and `PageSize` gets `pagination.Page`. `RowCount` gets `total`, which is probably a count over the full filtered query, and that count should stay as it is.

I'll apply `Skip((pagination.Page - 1) * pagination.PageSize).Take(pagination.PageSize)` on the query before the `Select`. That way the database does the paging, rather than loading everything and slicing in memory. I'm also changing the declaration to `var`. Then I set `PageSize` from `pagination.PageSize` and compute `PageCount` as the ceiling of `total / (double)pagination.PageSize`. The double cast stops integer division from dropping a partial last page.

There are edge cases. Page 1 must skip nothing. A `total` of zero gives a `PageCount` of 0. A `PageSize` of zero would divide by zero, so I should check how `IPaginationUtility` validates its input. Skip/Take without an `OrderBy` gives pages in no fixed order, and I need to check whether the query already orders its rows. `FirstRowOnPage` still comes from `pagination.SetRecord()`, and its logic should be checked against this offset.

Tests should check that page 2 with a given size returns the right slice, and that `PageCount` rounds up when a page is partly filled.